The DirectUI control handlers, starting with Button, reach the shared helpers through the partly qualified path `BrileDexHandlers.Helpers`. C# resolves that leading name by searching outward from the current namespace, so the reference is fragile. Any type or namespace called `BrileDexHandlers` that becomes visible along that path can make it resolve to the wrong place or stop compiling. The handlers should name the helper namespace one way that cannot be confused. The button and countdown scripts must build and behave exactly as they do now. Scripts that create buttons should see no difference.

Right now the two button factory methods in `Button` call `BrileDexHandlers.Helpers.Enums.Parse_EAnchorType`, `BrileDexHandlers.Helpers.Control.SetWidthAndHeight`, `SetDefaultBorders` and `SetDefaultPaddings` through a partly qualified name. The code is inside `GameScriptHandler.BrileDexHandlers.ModelExtensions.DirectUI.Controls`, so the compiler looks for the first segment, `BrileDexHandlers`, in each enclosing namespace in turn, working outward. It only lands on `GameScriptHandler.BrileDexHandlers` because nothing nearer has that name. That is luck, not intent. A nested namespace or type with that name would probably capture the lookup and break these calls. The same does not go for a new `Helpers` member sitting beside `Controls`.

I want the helper namespace pinned once per file and every call site to go through that single name. The lightest way is a using alias, `Helpers`, bound to the fully written `GameScriptHandler.BrileDexHandlers.Helpers`. I put it inside the namespace body, not at file top, so it wins over names in the outer namespaces. The call sites then shrink to `Helpers.Enums...` and `Helpers.Control...`.

I considered writing `global::GameScriptHandler.BrileDexHandlers.Helpers` at every call. That is just as exact but much noisier, and the same repeated prefix would come back in every handler. I also considered a `using` of the helper namespace, which would let the code say `Enums.Parse_EAnchorType` and `Control.SetDefaultBorders` bare. I rejected that. The file already imports `GuiControls.Controls`, and a bare `Control` or `Enums` could easily clash with a type there or elsewhere, which is the same problem moved. The alias keeps a visible `Helpers.` prefix, so a reader can still tell which calls are ours. I leave `new GuiControls.Controls.Button()` fully qualified as it is, because the enclosing static class is itself named `Button`.

Edge cases are about name lookup, not runtime. The alias is found only after members of the `Controls` namespace itself. If that namespace ever defines its own `Helpers`, the alias would collide, so I still need to check that nothing there uses that name. The alias target is written out from `GameScriptHandler`, so it does not depend on where the file sits. Runtime logic must stay identical. The first method passes `-1` as height to `SetWidthAndHeight`, the second passes the script's `height`, both pass `true`, and borders, paddings, `ColorSetName`, the drawing methods and the layer registration are untouched.

Other handlers in the same namespace use the identical pattern and need the same treatment. `CountDown` is one: its `Parse_EClockStyle`, `Parse_Color`, `SetWidthAndHeight`, `SetZeroBorders` and `SetDefaultPaddings` calls should go through the same alias. Any other files still written as `BrileDexHandlers.Helpers` deserve a search. No new behaviour is added, so the main check is that the project compiles cleanly. A test worth having creates a button through each registered module and asserts that it gets the expected anchor, width and, in the second form, height. It should also check that the default borders and paddings are applied and that it lands on the named layer. That pins down that the helpers still resolve to the same methods.